Scene builders duplicate the same canvas setup: a "Paint" panel, a 1536-wide UITexture and a Drawing component on the UI camera. The writing scene then looks the Drawing up again via GetComponent. This setup should live in one shared place so the scenes cannot drift apart.

Right now this scene builder creates a UIPanel named "Paint" under the root. It adds a "Canvas" UITexture under it with width 1536 and depth 2. It attaches a Drawing to the UI camera with brushMat, root, clearTexture, uirenderText and panel. Then it calls Build.UiCamera(root).GetComponent<Drawing>() to pass that Drawing to WritingController. The drawing-scene builder has the same block, except it sets no depth and keeps the returned Drawing. Copying these wiring fields by hand is fragile, and the GetComponent round-trip is only needed because the Drawing isn't kept in a variable.

I'll move the block into one Build helper that returns the Drawing. It takes a depth argument that defaults to 0. This scene passes 2, and the other scene relies on the default. Its canvas had no explicit depth before, so its behaviour probably stays the same if UITexture also starts at depth 0, but that still needs a look. WritingController then gets the returned Drawing directly. A test should check that the canvas gets width 1536, that depth 2 is applied here, and that WritingController's drawing is the Drawing on the UI camera.